The conversion helpers between the server's trip record and ITrip in the IdsService Ids class are public static, so callers outside the service can build or unpack server trips directly. They should be internal details of the service, not part of its public surface.

Right now ToTrip turns a remoteTrip into an ITrip. It keeps the whole server record in OriginalDataAsJSON and can leave out street addresses. ToRemoteTrip goes the other way: it starts from the stored JSON, or from a fresh remoteTrip when that is empty, and writes the trip's fields over it, keeping the server's address wherever the trip's field is empty. Both are public static. That exposes the wire type and the merge rule to anyone using the service, and outside code could then come to depend on them. I mean to make both private, not internal, because the service's own methods are probably their only intended callers.

Before doing that I still need to search the project for any outside use, the test project included. The tests I've seen go through Login, GetTrip, GetZones and Preferences, so they should keep compiling. Behaviour stays the same, so what the tests should pin down is the round trip through the public methods, for example that statuses and addresses survive GetTrip.